Mouse input on grid cells does not reach managed code. A left, right or middle press, click or double-click on a cell raises none of the row/column mouse events; the handlers that exist throw NotImplementedException. Clicking a button-type cell does not raise ClickedButtonRowCol, and the drawing of a cell range does not go through DrawTopLeftBottomRight. Each of these events should fire with client row and column numbers, the flags and the point. A handler that sets Handled should stop the grid's default action, such as moving the current cell. Without this, applications cannot react to clicks on cells.

The wrapper already handles one engine callback the way I need. CanSelectCurrentCell gets the managed GridControl from the GridForm GCHandle and converts the absolute row and column to client ones with AbsToClientRow and AbsToClientCol, passing m_bShowHierarchy. It then calls the managed method and returns 1 or 0 to the engine. There is no such entry point for mouse hits, clicks or double-clicks on a cell, for a click on a button cell, or for drawing a top-left/bottom-right range. The managed side has the event args and Invoke methods for these. Behind them, though, the module stubs for the hit, double-click, middle-button, button-cell and draw-range cases throw NotImplementedException, and so does GridControl.OnLButtonClickedRowCol. Any path into these events today either does nothing or throws.

The hit, clicked and double-click callbacks differ only in which button was pressed. So I write one method per kind, OnButtonHitRowCol, OnButtonClickedRowCol and OnButtonDblClkRowCol, each taking a button index: 0 for left, 1 for right, 2 for middle. Each converts the coordinates once and builds the matching L, R or M event args with row, column, flags cast to int, and the point. It calls the matching Invoke method and returns 1 if the engine should go on. That avoids nine near-identical methods. One detail to keep in mind is that any index other than 0 or 1 falls through to the middle-button case.

The managed handlers have to be able to hand control back to the engine. For the left click I add OnLButtonClickedRowColBase. It converts the client row and column back with ClientToAbsRow and ClientToAbsCol and calls CGXGridCore.OnButtonClicked, so a click that no handler takes still makes the cell current. OnDrawTopLeftBottomRight raises the managed DrawTopLeftBottomRight event and wraps the CDC pointer in a CDCPointer. OnDrawTopLeftBottomRightBase converts top, left, bottom and right back to absolute values and calls CGXGridCore.DrawTopLeftBottomRight with the CDC taken from the args. OnClickedButtonRowCol only converts the cell and raises ClickedButtonRowCol. When the hierarchy is shown, the conversion has to go both ways through the same m_bShowHierarchy flag, or events and drawing would be off by the hierarchy offset.

Other code has to change with this. Module.zj calls OnDrawTopLeftBottomRightBase. The hit stubs and the middle clicked and double-click stubs return !e.Handled. Module.zp returns !e.Handled and otherwise calls the old left double-click path. Module.yz invalidates with a redraw, and afl redraws with the given flags. GridControl.OnLButtonClickedRowCol raises LButtonClickedRowCol and returns module.zn. That probably ends in the new base method, but I still need to check zn. RedrawGridItems becomes a RedrawGrid with Invalidate. I still need to confirm that the native engine actually calls these new entry points with the button index I expect.

I also considered sending each callback straight to its own Invoke method, as the existing per-event methods do. The shared switch on the button index keeps the coordinate conversion and the 1/0 return in one place for each kind, so there is less room for the left and right paths to drift apart.

A test should send WM_LBUTTONDOWN to a drawn cell. It should check the order of events: a left hit with the cell's centre point, then a left click, with row and column in client terms. The clicked cell should become current. A double-click should add the double-click event, and right and middle presses should raise their own events. A hit handler that sets Handled on one row should leave the current cell where it was. Clicking a cell styled as a button should raise ClickedButtonRowCol for that cell.